With a joystick connected and the pause menu open, pressing a direction that has no other item in that direction drops the cursor off the sound slider knob. The knob then stops responding to drag input. The cursor should stay on the knob, and holding the drag buttons should still change the volume.

Today `selectNearestObject` starts by setting `selectedGO` to null and only assigns a new selection when some item other than `exceptionObject` lies nearer than 99999 units. When a joystick move finds no other candidate, the selection is wiped. The knob is no longer selected, so holding the drag inputs does nothing. The comment even states that the selection stays null in that case. I could have the caller save and restore the previous selection. It is simpler to seed `selectedGO` with `exceptionObject`. On a first pick there is no exception, so it is still null, and a real move still replaces it as soon as any other item qualifies.

The test connects a pad and pauses. It trims `cursorableItems` down to the SoundSlider knob and presses JoystickButton4 twice. It then asserts that the knob is still selected. Next it holds Space and JoystickButton7, waits, and checks that `AudioListener.volume` dropped below 1. The joystick names must be reset in a finally block so other tests are unaffected.